The LoaiCoSoDinhGia business-logic class stamps DonViChinhSua from GlobalVariables.Main.LoaiTacNhanThayDoiCSDL on every save and update path. Each of those assignments wraps the value in an explicit (int) cast. Other BLL classes, such as the CongTrinhXayDung one, already assign the same global directly. The cast adds noise, makes this class inconsistent with its siblings, and implies a type conversion that isn't really there. The ask is to make these assignments plain, with no change at all in what gets written to the database. Similar cleanups are being made across the other BLL classes at the same time.

Every write path in this class sets the audit fields the same way. That covers the plain save, both overloads that take individual field values, the two direct-update methods (one builds a filter on LoaiCoSoDinhGiaId, the other takes a caller-supplied filter) and the update-or-insert style method near the end. Each one assigns _LoaiCoSoDinhGiaEntity.DonViChinhSua from (int)GlobalVariables.Main.LoaiTacNhanThayDoiCSDL, then sets NguoiSuaId from the current user's NguoiDungId when GlobalVariables.Main.User is not null. The direct-update paths also assign a Uid if none is present. That makes six places with the identical cast.

The cast is almost certainly redundant. The CongTrinhXayDung class assigns GlobalVariables.Main.LoaiTacNhanThayDoiCSDL straight into its own DonViChinhSua with no cast, and that code builds. So the global's type already converts implicitly to what these entity properties expect, probably an int or a nullable int on the entity side. The explicit (int) therefore adds nothing except visual clutter. It also implies a narrowing or enum conversion that a reader would have to stop and check. The same pattern appears in the NgayHenTra class, and related classes have similar casts on NguoiDungId and on boolean literals like (Boolean)true. This looks like a broad habit of defensive casting rather than something any one call site needs.

I'm choosing to drop the cast at each call site rather than add a helper that stamps the audit fields. A helper would be a bigger refactor of generated-style code that is repeated in many classes, and that isn't what is being asked. It's also a different question from removing noise. Keeping the same statement shape in all six places, and matching the sibling classes, keeps these files easy to compare against one another.

The one real risk is the type. If LoaiTacNhanThayDoiCSDL were an enum, a long, or anything else without an implicit conversion to the type of LoaiCoSoDinhGiaEntity.DonViChinhSua, removing the cast would break compilation. Before editing, I'll confirm the declared type of the global and of this entity's property. I can't assume the LoaiCoSoDinhGia entity's field matches the CongTrinhXayDung one exactly. If the property is int? and the global is int, the implicit lift is fine and the stored value is identical. Nothing about the User null check, NguoiSuaId, the Uid handling, or the SaveEntity and UpdateEntitiesDirectly calls changes. In the overloads, the earlier assignment DonViChinhSua = DonViChinhSua still comes right before and is still overwritten by the global value. That is a separate matter worth its own look and is not touched here.

The other BLL classes are being cleaned the same way, so I'll treat them as one consistent sweep and build the whole BLL project afterwards. The build is the real check that no call site depended on the cast for conversion. Every edited assignment in every class targets a property whose type I need to be sure of, not only the ones in this file.

Since behavior should be unchanged, a test should pin down exactly that. Saving or updating a LoaiCoSoDinhGia entity should leave DonViChinhSua equal to the current LoaiTacNhanThayDoiCSDL value. It should set NguoiSuaId to the logged-in user's NguoiDungId when a user exists and leave it alone when User is null. Any test of this kind has to run against a test database or a substituted adapter.